When the magic energy bar fills while no settled cookie on the board can become a rainbow (for example, only breakers are left), the game gets stuck. The rainbow marker stays on screen and the magic charge never finishes, so the board stops clearing and refilling. In that case the charge should end cleanly and play should go on.

MagicChargeCompleteCoroutine spawns collectingItem, a marker that flies from the progress bar, and then asks GetCanChangeTypeCookieItem for a target. When that returns null, the coroutine just yields break. The doc comment even admits that inMagicCharging stays true and the marker is never destroyed. Other board logic probably waits on inMagicCharging, which would explain why clearing and refilling stall after a swipe. The fix is to do, on that early exit, the cleanup the normal path would do: destroy collectingItem and set inMagicCharging to false before yield break. I'll update the summary comment to match.

I could instead retry later or force a different item type, but that changes game rules. Dropping the charge keeps the change small. A test should load a board with only breakers and fill the bar with key Space. It should then check that target_same(Clone) is gone, swipe, and assert that every node's item settles back onto its node's position.